In the floor-to-beam loads window, the parameter of TryMoveLineLoadEnd that picks which end of a line load is dragged is named `start`. At call sites that reads like a start position, not a yes/no choice. Renaming it would make the drag code easier to read and less open to misuse.

In the drag handler, `_dragLineStart` and `_dragLineEnd` both call TryMoveLineLoadEnd with the load, a boolean named argument `start`, and the current canvas world point. The name `start` sits right beside a world coordinate, so it can read as a start point or start offset and not as a flag. `moveStart` says clearly that true moves the start end and false moves the other end. I keep the named-argument style at the call sites and don't switch to positional booleans, because the name is what makes a bare `true` or `false` readable. I also keep a bool and don't bring in an enum for two ends; that would be a larger change than this clarity fix needs.

Named arguments bind by parameter name, so the method's declaration has to be renamed to `moveStart` along with these calls. Any other callers that pass `start:` by name, probably elsewhere in the partial class, need the same update or they won't compile. The behaviour should stay the same. A test that drags each end should confirm that only the intended end moves.